In the supplied-article dialog (BeistellDialog), OK and Abbrechen should behave like they do in the project's other dialogs. Enter should trigger the same checked OK as a mouse click. When an entry is invalid, the dialog should stay open and the field should show its note, so that nothing wrong is stored. The material dialog for operations has the same problem and needs the same fix.

Right now the constructor builds its own private OK and Abbrechen buttons. It gives them fixed bounds and translated texts, and wires buOK.Click to buOK_Click. It makes Abbrechen the CancelButton and adds both buttons to Controls. It never sets an AcceptButton, so Enter is probably handled by a button from the shared dialog base that does not go through buOK_Click's checks. The private fields also probably hide base members of the same names, which I still need to confirm in the base class. I'd rather drop the private pair and use the base buttons than add an AcceptButton assignment next to the duplicates. That way text, placement, Cancel handling and Enter all come from one place and match the other dialogs. The base OK probably closes with DialogResult.OK on its own, so I set buOK.DialogResult to None and attach buOK_Click. The handler then decides whether to close. I still need to check that buOK_Click sets DialogResult itself on success, and that the base places the buttons within this dialog's size.

I apply the same change to AGMaterialDialog. A test should open an operation, add material through its list, and press the AcceptButton with the variable quantity "abc". The dialog must stay open and the field must show "Bitte geben Sie eine gültige Zahl ein.". With 3, the material must be stored exactly once.